When a canvas button's click handler disables it, or a press or disable happens during the short tap highlight, the delayed revert forces the button back to its normal up look. A disabled button then shows as enabled. The progress timer also samples and requests redraws off the UI thread. The button should keep whatever state replaced the tap, and the timer should run on the main thread.

In this file, setStateTap sets state to STATE_TAP and redraws. It then starts a task that waits 500 ms and marshals setStateUp onto the main thread. The revert is unconditional. If OnClick disables the button, or a new press arrives inside those 500 ms, the later setStateUp overwrites that state, and the disabled colour is lost. The simplest fix is to revert only if state still equals STATE_TAP when the callback runs. Cancelling the pending delay would need token plumbing, and the check reads state on the main thread, where every writer of state should also run. The sibling controls need the same guard.

Start currently runs its loop through Task.Factory.StartNew, so pocentaje is written and redraws are requested from a background thread. I am moving the loop onto BeginInvokeOnMainThread. Each await then resumes on the main thread, so the writes and redraws happen there. A test should press and release a button whose click disables it, wait past the highlight, and check that it paints the disabled colour.